The map-type and arena-state enums now use upper-case member names (ARENA, LOBBY, STARTED, OVER, ALMOST_OVER), so the arena controller and other client scripts that use the old names no longer build. The arena logic should build and act as before. It also needs a clear client-side name for the last arena state in which the match clock still runs.

Right now the controller's startup check compares InstanceController.MapData.Type with Ocean.Data.MapType.Type.Arena and destroys itself on any other map. That member no longer exists under the new upper-case naming, so I have to switch to MapType.Type.ARENA and keep the same meaning: stay alive only on arena maps, self-destruct everywhere else. The same rename reaches RayAiming, CaptureProgress, CombatStatusBar, BoatTilting, Rudder and the other scripts. Some of those are not one-to-one. Pirate becomes OPEN_WORLD, Fighting becomes STARTED and ARENA_STATE_ENDED becomes OVER, so each of them needs checking on its own.

The new state names describe the protocol, not what the client does with them. ALMOST_OVER does not obviously say "the clock still runs here". So I'm adding a small nested State holder on the controller that maps a meaningful name onto Ocean.Proto.ArenaState.State.ALMOST_OVER. Clock code can then probably compare against that name instead of the raw value. Inside ArenaController the name ArenaState also refers to the controller's ArenaState property, so I write the fully qualified Ocean.Proto path on the value side to avoid ambiguity. A test should check that the controller survives on an ARENA map and removes itself on any other map type.